After saving, adding or deleting a connector tag, the redirect back to the connector tag detail page loses the connector. The user lands on a detail page that does not show the connector they were just editing. Every redirect to the connector tag detail should bring the user back to the same connector in the same view.

In the save, add and delete POST actions of this controller, the redirect to Detail_ConnectorTag passes the connector's identifier under the route value name guid. The redirect to EditConnectorTag, in the add path, already uses connectorId = modelData.Guid. Detail_ConnectorTag probably binds its parameter as connectorId too. If so, guid ends up as an unused query string value and the detail action gets no connector. I should confirm the parameter name on Detail_ConnectorTag. The fix is to rename the route value to connectorId in all three redirects and keep view = modelData.View.

I rename at the call sites instead of changing the detail action's signature. Links and views that already call that action by connectorId would break if I renamed the parameter there. Other controllers have the same kind of mismatch: in the diagram redirects, view is passed under the name data. Those are being fixed alongside this. A test should post to each of the three actions and check that the Location header carries connectorId and view. It should then follow the redirect and check that the page shows the right connector.